Custom columns for the piece-pay detail table break when their names are not plain identifiers. A name containing a space, a reserved word, non-ASCII text or a bracket makes adding, dropping or changing the column fail, and the same names break the later insert and update statements that fill those columns. Text default values also fail, because the default is placed into the statement as-is. Users need to be able to name custom columns freely and give them ordinary text defaults, with every statement that touches those columns still working.

Every statement in this class that refers to a custom column builds its SQL by joining strings. The add, drop and modify paths drop `colnames` or `columnname` straight into `alter table`. The save paths do the same with `dv.Table.Columns[i]`, with `dv.Table.Columns[j]`, and with the entries of the `als` list, in both the INSERT column lists and the UPDATE SET lists. The default-value refresh near the end puts `dv[i]["dbcolumnname"]` after `set` with nothing around it. The names are whatever the user typed when defining the column. Once one of them has a space, a keyword or a bracket, the statement no longer parses. Values, by contrast, already go through `StringConvert.ToSqlString` and are wrapped in single quotes.

The default value has the same trouble in another form. With `defaultvalue` set, the add path writes `DEFAULT ` and then the raw text. The comment above the method says these columns are stored as character data, so a default such as a word or a phrase ends up as a bare token, and the DDL fails. I'll give it the same handling the class already uses for data values: escape it with `StringConvert.ToSqlString` and wrap it in single quotes. This makes every default a string literal, which fits a column that holds text.

For the names I'll add a small private static helper that wraps a name in square brackets and doubles any `]` inside it, and I'll call it at every place a column name goes into SQL. One helper is better than editing each concatenation by hand, because the escaping rule then lives in one spot. The other option the code suggests, restricting what users may type as a column name, would reject names that already exist in the table and would still leave every SQL builder fragile. The table name stays as it is; it comes from the fixed `TableName` property, not from user input.

Two call sites need more than wrapping. `dv.Table.Columns[i]` is a `DataColumn`, and it was being turned into text implicitly. I'll pass `ColumnName` explicitly so the helper gets exactly the name and nothing else. The `als` entries are objects in a list, so they need `ToString()` before they can be quoted. The modify path also deserves a look. It uses `modify column`, and bracket quoting only makes sense for the server dialect this project actually runs against. I'll quote that name for consistency, but whether the statement as a whole suits the target server is something I still need to check.

Edge cases: a name that itself contains `]` has to be doubled, or the closing bracket ends the identifier too early. A default containing an apostrophe relies on `ToSqlString` escaping it. Names that arrive already bracketed would be bracketed twice, so I should probably check whether any caller or stored metadata includes brackets in `dbcolumnname`. The `WHERE customercolumn_piecepaydetailid=` clause uses a fixed, plain name, so it can stay unquoted.

A test should create a custom column whose name has a space, one named after a reserved word, and one containing `]`, each with a text default that includes an apostrophe. It should then insert and update rows through both save paths, run the default-value refresh, and finally drop each column. The test should confirm that every statement succeeds and that the stored values and defaults read back exactly as given.